Dragging a drink from the stash onto the character paperdoll does not reliably act on the drink that was actually dragged. Out of combat, dropping a drink there should use it on the character and spend one of its uses. A regression test should pin this behaviour down.

The only change is a new test in the inventory UI tests under Game.Tests. I add a drink to the stash by its ConsumableGameData GUID and check that it starts with 2 UsesRemaining. I pick it up by sending OnClick to its slot. Then I send OnDrop to UIInventoryManager.Instance.PaperdollRegion's game object. The test asserts that exactly one item is still in the stash and that it has 1 use left. That shows the drink in hand was consumed once, on the character, and was not equipped, duplicated or lost.

It sits next to the existing drag tests, like the spear one, and reuses their helpers: OpenInventory, Data and SlotOf. The behaviour depends on being out of combat, so I spell that out in a comment. The paperdoll drop handling still needs a look to confirm it takes the dragged item rather than some other selection. If it takes something else, this test should catch it.